In the BCD helper code, the two path helpers and the method that loads parameters from a release's bcd.json are more cluttered and confusing than they need to be. Each path helper stores its result in a local variable only to return it on the next line. The list of parameters read from the JSON has a name that suggests a name-and-category filter that does not exist. I want these tidied up so the code reads honestly and is easier to maintain, with no change in behaviour for callers.

GetBCDJsonFilePath and GetBCDCachedZipPath each build a path under LocalApplicationData, then Autodesk/MID/Revit/BCD. The first uses the releaseId folder with bcd.json inside it, falling back to an empty segment when releaseId is null. The second uses a file named after releaseId with a .zip extension. Both assign the result to a local bcdPath and return it right away. The local adds nothing, so I'll return the Path.Combine expression directly. The segments, the null fallback for releaseId and the string interpolation stay exactly as they are, so the resulting paths do not change.

In the loader, the deserialized bcdObject's Family.Parameters, or an empty List of BIMProperty when any part of that chain is null, is stored in paramWithNameAndCategory. It is then walked with ForEach to handle entries whose Name is empty, and finally returned. Nothing in that flow filters by name or category. The name probably reflects an intent that was never carried through, and it misleads readers. Renaming it to bimProperties matches its element type and what it really holds. I'm deliberately not touching the per-item handling inside the ForEach or the branch that logs a missing file and returns an empty list.

This is a purely local refactor, and the renamed variable doesn't escape the method, so nothing else needs to change. A test should pin down that both helpers return the same paths as before, including a null releaseId for the JSON path. It should also check that the loader returns the deserialized parameters, or an empty list when the file is missing or Family/Parameters is null.